The native SDK loader keeps the "request app thread" callback that SdkLoader.init() hands to it. That callback can be garbage-collected on the managed side while native code still holds it, which can crash later calls. The delegate must stay valid for the app's whole lifetime.

Right now init() passes CRequestAppThreadFunc straight to Welvabex_SdkLoader_setRequestAppThreadFunc. C# turns that method group into a temporary RequestAppThreadFunc delegate only for the P/Invoke call. The marshaller makes a native thunk for it, and nothing managed keeps a reference afterwards. The native side stores the function pointer and calls it much later. Once the GC collects the temporary delegate, that pointer dangles, and the failure is intermittent and hard to trace.

The fix is to store the delegate in a private static field of type RequestAppThreadFunc, set from CRequestAppThreadFunc, and pass that field instead. A static field lives as long as the class does, so the thunk stays valid. I'm choosing this over GC.KeepAlive, which only protects the delegate to the end of the call, and over a GCHandle, which is more ceremony than needed for a single permanent callback.

The other native callbacks in this wrapper, for example in LyThread or LyCrash, probably need the same check. A stress test should force GC.Collect() after init() and then drive the native side to call the callback.